When a magnet, freeze or double-score gift arrives while that same bonus is already running, the bonus does not last the full time from the new gift; the earlier timer ends it early. A special egg that times out while the chain bird is active should turn into a normal egg at the same spot carrying the same chain count, and nothing checks that today. Both should behave correctly and be covered by round tests long enough to hit these cases, so that later changes to bonus timing or egg replacement cannot quietly break them.

The existing gift test in RoundTests finds each "Gift bonusType" line and checks that the bonus switches on in the next part and stays on until its time runs out. It skips any gift that has another gift of the same kind within the bonus time plus two seconds. The comment on that skip says why: with two gifts of a kind together, the first one's end cuts the second short. That is the bug. A second gift should restart the bonus time, but the first gift's expiry probably still turns the bonus off. The skip hid this, and no test checks for it.

The fix for the timer belongs in the bonus code and still needs a careful look. What I am writing here is the test that pins the behaviour. It needs rounds long enough that a gift can land while its bonus is already on and there is still time left to watch it run out. So I am adding a second cached round source: 100 s rounds with four cats dragged to each side. Gift eggs are tapped, other eggs are left to time out, and each part prints GameManager, GameBonusMagnet, BrancheControll, the flashing normal egg, and the eggs at both catchpoints. I could stretch the existing round helper instead, but that would change the inputs the older tests rely on. A separate lazily built list keeps those tests as they are, and both new tests can share these rounds. Time is counted in frames per part, less the ones the log marks as "no active button" or "nothing to tap", divided by 60, the same way the older helper does it.

For the restart test I pick gifts that are not DoubleEggs, whose bonus was already on in the part before, whose round goes on past the bonus time plus two seconds, and with no later gift of the same kind inside that window. That last condition matters: if a third gift comes in, the expected end moves again. For each gift I check that the bonus stays on in every part until one second before the new end, and that it is off in the first part more than one and a half seconds after it. The margins allow for parts being about a quarter second apart. After updating the skip comment, the old test can point to the new test instead of describing a known fault.

For the egg test I look for a part with a flashing normal egg where the part before had a special egg at the same position, and require chainBirdActive to be True in both parts. Positions match on the X text and on Y within 0.25, because the egg may drift slightly between parts. I count a match only when exactly one special egg was there, exactly one normal egg is there now, and the old special egg's path is gone, so a collected egg or an egg next to it is not taken for a replacement. The chain counts must be equal, and at least one such case across sixteen rounds must have more than zero chains. Otherwise the test would pass without checking anything.

Playing many long rounds in one process is also the setting for three other problems. StealCatsGenerator adds an anonymous delegate to GameBonusMagnet.onSendMessage and never removes it, so a destroyed generator still reacts to magnet messages in later rounds. I keep the delegate in a field and remove it in OnDestroy. GameManager takes FailsIndex modulo TimesBetweenAdvertisment, which would divide by zero if that value is zero, so I guard it. TutorialBrancheControll reads a Cat component off tutorial cats, which should be TutorialCat.

Both tests fail with a clear message if sixteen rounds never produce the case. That way a change in gift or egg odds shows up as missing coverage, not as a silent pass.